On the receivables search screen, clearing the search box or deleting text from it leaves the list stuck on the last filtered result, so the full list cannot come back. Credit types are also recognised too loosely: any fragment of "NCC*RA", such as "CC", counts as a credit. Only "NCC" and "RA" should be treated as credits, here and wherever else credits are identified.

Right now EdFIND_TextChanged calls CONSULTAR only when edFIND.Text is longer than 3 characters. Deleting down to three or fewer characters, or emptying the box, never runs a query, so the stale filter stays on screen. I want a query to run in three cases: the text has four or more characters, the box is empty, or the previous value (e.OldTextValue, which may be null) had four or more characters. That last case makes the first deletion below the threshold refresh the list, and clearing the box brings back the full list. The call stays unawaited, so overlapping queries are still possible.

The credit test in CONSULTAR runs a substring search on the string "NCC*RA". I am changing it to a string array containing "NCC" and "RA" so matching is exact. Every place that uses _cred then has to do an exact element check. AcaoCliente and the colour logic in the model use the same pattern, so they need the same fix. A null crec_tipo still probably throws and lands in the catch. Tests should cover three things: "CC" and an empty type are not counted as credits, clearing the box restores every row, and shrinking from five characters to three characters triggers a query.